The game controller does not line up with the rest of the project, so the level scenes cannot build or run under the new scene host and its tests. The tutorial switch names entries that the tutorial type does not define. A faster race time is never saved as the level's best time. Unlocking time mode writes a preference key that the code checking for the unlock probably does not read, so buying time mode appears to do nothing. Each tutorial should open with its own text and picture, a new best time should persist, and the unlock should stick.

In GoToInsructions the controller switches over TutorialType with cases named after level features and items: EnterLevel, CenterWayPoint, SideWayPoint, RollerRampPoint, DashPad, RampPad, GoldenCarrot, ItemBoost, ItemTeleport, ItemReborn and ItemShield. The type in the RollerRally namespace is named after the moves being taught: Auto, Jump, JumpHigh, AirJump, GetUp, LR, Swing, Boost, Teleport, Reborn and More. PlayerController has the same problem, because it sends ZiplineTutorial and BadLandingTutorial, which that type does not have. The TNT path in the kill code also calls GoToInsructions(TutorialType.ItemShield). While these names disagree the level scripts do not compile, so nothing in a level can be exercised.

I keep the enum as it is and rename the call sites to match it. The enum is the shared vocabulary, and PlayerController already needs to use Swing and GetUp. Adding alias members to the enum would leave two names for each tutorial. I pair the cases in their existing order. The first case becomes Auto, the second Jump, and so on through More. This way every case keeps its own instructionsText string (01 through 11plus), its SetTex index (0 through 10) and its resume callback. So Jump, JumpHigh and AirJump still go to ShowJumpBtn, Boost goes to ShowBoostBtn, Teleport to ShowTeleportBtn, More to ShowShieldBtn, and Reborn still grants two reborn items through AddRebornItem(2). The pairing also fits what the text says: the shield prompt, reached from the first TNT hit, becomes More, and the bad-landing prompt from PlayerController becomes GetUp, which is the fifth case.

After the race the end coroutine saves BestScore when the score beats it, but it never records time. I add a check next to it so that when raceTime is below previousBestTime, the time is stored under the level name plus "BestTime". I still need to look at where previousBestTime is read and what it defaults to. If a level with no saved time reads as 0, then no race will ever beat it and the first time will never be written. The default should count as "no record yet", for example a very large value. Because the check uses strict less-than, an equal time does not overwrite the saved one, which is fine.

UnlockTimeMode writes "UnlockTimeMode". The store and the time-mode gate probably check "UnlockedTimeMode", so I change the write to that key. Before I do, I should search for any other reader of the old key so that nothing still depends on it. Players who bought the unlock earlier only have the old key, so I should decide whether it needs to be migrated.

In PlayerController, stunt scores reach the controller through SendMessage("AddStuntScore", ...) as floats. If AddStuntScore takes an int, the message will not match, so those values need to be cast to int there. The new scene host builds each level using only what the scripts look up. The enum names therefore have to agree everywhere before any level can load.

Tests should check the following. Each tutorial trigger opens the dialog with the expected label text and texture index, and continues with the correct button: a first bad landing shows the get-up prompt, a first swing shows the swing prompt, and a first TNT hit shows the shield prompt and still clears isKilling. A finished race stores BestTime only when it is faster than the saved time, and a first run saves a time. Unlocking time mode sets UnlockedTimeMode to 1 and the menu then treats time mode as available.